The recycling logic in DynamicScroll uses a local named `num` for the item index. That breaks the naming style used elsewhere in the project, where names use a leading underscore and capitals, like `_ItemList`, `_Loop` and `_ItemCnt`. The loop should read consistently with the rest of the code, and its wrap-around behaviour must stay exactly the same.

Two blocks recycle an item from one end of `_ItemList` to the other. When the last item moves to the front, it is rebound with `SetBinding(0)` and renamed to the first item's number minus one. If `_Loop` is set and that number falls below zero, it wraps to `_ItemCnt - 1`. When the first item moves to the back, it is rebound to `_ItemList.Count - 1` and renamed to the last item's number plus one. With `_Loop` set, it wraps to 0 once it reaches or passes `_ItemCnt`. Both blocks store that index in a lowercase `num`. Other files that change alongside this one are also cleaning up naming and small details.

I'm renaming the local to `_Num` in both blocks and changing nothing else. The conditions, comparisons and the `SetName` calls stay exactly as they are. I first need to confirm that no field named `_Num` exists in the class, because a local with that name would hide it. A quick scroll test in both directions, with `_Loop` on and off, should show the same names at the wrap points as before.